Several small faults in the measurement tool need fixing. After the line position is picked, the cursor does not snap to the end points of the preview when the reference point is chosen, although the status text asks for that point. Finishing a measure always pops the tool constraint stack, even when this dimension never pushed a constraint. Clicking the same point twice still counts as a click in the single-point branch. The comment on section height lines describes a third click that does not exist.

When the line position is picked, the code calls ShowPreview and sets the status to strMeasurementPoint4. The comment there says the preview's end points become the snap candidates for the reference point, but nothing fills measurePoints at that moment. I will clear measurePoints and add the preview end: Points[0] moved by the offset of Points[2] from its projection onto the base line through Points[0] and Points[1]. That offset is the shift the preview line has away from the base line. Only one candidate is added. Whether the other end, Points[1] moved by the same offset, should be added too is something I still need to check against how the snap code reads measurePoints.

On finish, the code calls ToolConstraintStack.Pop() without knowing whether this dimension pushed anything. When it did not, it would remove a constraint that belongs to someone else, or fail on an empty stack. RemovePreview probably already tracks whether a constraint is active, so calling it is better than adding a second check here. I need to confirm that it pops only when a push happened. A test should finish a measure with no preview shown and assert that the stack is unchanged.

In the duplicate-point branch, when measurePoints[0] is NearEqual to currentPoint, the point is removed from Points but Count stays the same. The following clicks then get one position ahead. Decrementing Count there matches what the multi branch is described as doing, and a test should click the same spot twice and check that Count returns to its earlier value. The section check already fires at Count >= 2, so only its comments change: the second click ends the height line and picks the text side.